In the top bar's reward-video handler, the local variable that holds the player's current cash is named m_MoneyToCollect. The m_ prefix reads like a member field, and the name suggests a pending reward rather than the stored balance. Rename it to describe what it holds without changing any behaviour.

When a video finishes with RewardVideoResults.Completed and the reward type is RewardType.Cash, the handler in UITopBar reads the stored cash through GameConfiguration's GetGameIntPrefsValue under gameCashKey. It adds _valueOfReward, writes the total back with SetGameIntPrefsValue and calls InitCashInHand to refresh the label. The local holding that total is called m_MoneyToCollect. It is the balance plus the reward, not money waiting to be collected, and the m_ prefix makes it look like a field. I'm renaming it cashInHand, which matches InitCashInHand.

This is a local rename only. The condition, the read, the addition, the write-back and the refresh stay as they are, so the 250-plus-100 example in the comment still holds. Because it is a local, nothing outside this method refers to it. A test should confirm that a completed cash video still stores the previous balance plus _valueOfReward, and that any other result or reward type leaves the stored value unchanged.